When a grid cell is edited (ActionType=UPDATE), the new CellText value is meant to replace the value of the column named by ColId. Today it does not replace it, so the update is saved with the wrong value. The edited value alone should win.

Right now, for an UPDATE request, the page copies Request.QueryString into a NameValueCollection and calls Add with the name from ColId and the value of CellText. The comment next to it says the edited value overrides that column when it is read. But Add on a NameValueCollection does not override. If the query string already has that key, for example ACNO, Add appends a second value. Reading qscoll["ACNO"] then gives both values joined with a comma rather than just "123", so whatever is saved for that column is corrupted.

Set replaces all existing values for the key, and it still creates the key if it is missing, so using it fixes the case where the column is present without breaking the case where it is not. I'm rewording the comment so it no longer claims Add overrides. A test should send ColId=ACNO&CellText=123 with an existing ACNO value and confirm that reading ACNO gives exactly "123".